This page calls the main-thread dispatcher through the fully qualified Xamarin.Forms.Device name in several places, while other code uses the short form. The inconsistency makes the code noisy and harder to read. Calls in the player-selection and list-import flow should use the plain Device name without changing behaviour.

Right now the page marshals UI work to the main thread in three places by calling Xamarin.Forms.Device.InvokeOnMainThreadAsync. The first shows the DisplayActionSheet asking whether to import the found lists. The second shows a DisplayAlert with the generic error after hiding the loading dialog. The third assigns lvPlayers.ItemsSource. The full namespace prefix is probably a leftover from a time when the name was ambiguous or not imported. Since the class calls DisplayAlert and DisplayActionSheet directly, it most likely derives from a Xamarin.Forms page. In that case Device should resolve to the same type with the short name.

I'll drop the prefix at all three call sites. I'll leave the lambdas and the awaited results untouched, so the answer from the action sheet still flows back the same way. I still need to confirm the file imports the Xamarin.Forms namespace and that no other Device type in QuanoRia or an imported namespace makes the name ambiguous. Whether that holds is settled when the project compiles. A manual check of the import prompt and the player list loading is enough to confirm behaviour is unchanged.